The troop and money input fields on the county panel (the reduce-garrison field, the hire field and the money field) throw an exception when the typed text is not a whole number that fits in an int. A lone "-" typed mid-edit or a long string of digits both make the handler fail. The fields should never throw on such text. Text that starts with "-" should be treated like any other negative entry. Anything else that cannot be read should be treated as too large and capped at the current limit. The same problem exists in the matching city and coin panels.

Today InputA, InputB and InputC each check that the field is not empty. They then call int.Parse on the field text up to three times: once for the >= 0 test, once for the comparison against the stored limit, and once to assign JunNum_Reduce, JunNum_Add or JunMoney_Add. The limits are the garrison part of field 5, split on '|', for A, field 3 for B, and field 7 for C. int.Parse throws on anything that is not a valid whole number in int range. The field fires this handler as the user types, so an intermediate "-" or an over-long digit string makes the handler fail before it can clamp or reset anything. The existing comment on InputA even notes this.

I want the input read once and every later check to use that one value. I'll keep the text in a local and call int.TryParse. When parsing fails, I map the text onto a sentinel the existing branches already handle. Text starting with "-" becomes -1, so it goes down the existing negative path. Anything else becomes int.MaxValue, which falls above whatever the stored limit is. The existing else branch then clamps to the garrison, hire cap or county money, and a negative stored value still gives 0. I considered simply clearing the field on a parse failure. I prefer the sentinel because it reuses the clamp-and-write-back logic and keeps negative and oversized input on the paths a user would expect from valid numbers. It also means the stored-field comparisons and the write-back stay as they are.

There are some edge cases. A lone "-" becomes -1 and takes the negative branch. A very long positive number becomes int.MaxValue and is capped to the limit. With leading or trailing whitespace, TryParse's default styles allow surrounding whitespace as far as I know, so " 5" should parse as 5. Text like "12a" fails to parse, doesn't start with "-", and so is treated as too large. An input of exactly the limit still passes the <= test unchanged. The int.Parse calls on the stored city data remain. If that data is ever malformed those calls can still throw, but that is a separate concern from user input. I'll also update the InputA comment so it describes the new handling instead of the throw.

The same pattern of repeated int.Parse on typed text appears in the city-level troop panel and in the county and city coin panels. I'll apply the same read-once, TryParse-with-sentinel shape there so all these fields behave the same way. The county coin collection field compares against a tenth of field 7 as a float, and the sentinel still works with that comparison.

A test should drive each handler with "-", a digit string beyond int range, a normal value under the limit, a value over the limit, and a negative value. It should check that nothing throws and that the resulting JunNum_Reduce, JunNum_Add or JunMoney_Add is what is expected. It should also check the written-back field text on the clamped and negative paths. One case should cover a negative stored limit, to confirm an oversized input still ends at 0.